The registration-status code for the two softphone accounts refers to its device combo boxes by unreadable names (뻵뽈 and 뼜뼒). This makes the status logic hard to follow and review. Those controls should carry descriptive names for app A and app B, and the behaviour should not change.

Both status methods start from the "not registered" text. When the selected device's Accounts list contains the matching account id (FirstAccountId for the first combo, SecondAccountId for the second), they switch to RegisteredStatusText. The SelectedIndex >= 0 guard keeps -1 from indexing aoLorrenexDevices. The logic is fine. The problem is that the combo boxes are called 뻵뽈 and 뼜뼒, so nothing tells a reader which app each belongs to.

I'm renaming them to AppADeviceComboBox and AppBDeviceComboBox, which matches the per-app naming used elsewhere, such as AppDDeviceComboBox. This is a field rename, not a local alias, so every reference has to move together. That includes the handler that hides sfhButton2 and sfhButton4, and probably the designer file that declares the controls and wires their events. Those still need a look. Conditions, bounds and messages stay exactly as they are. A test should confirm that -1 still gives the not-registered text, and that a device listing the account gives the registered text.